Clicking the update link on the main form runs the updater, but no test covers this path. A regression there, such as the updater not being launched or its output being lost, would go unnoticed. The test suite should confirm that the link starts the updater and that the updater's message reaches the test output.

The test class drives the main form through RunChild. RunChild takes a scenario name, sets the scenario up in a Select Case, and returns what the child process printed. Current scenarios include preparing jewellers.txt and showing the form, and "Expiry", which moves DtpToDate back a day and calls VISIBLES. No scenario exercises LinkLabel2, whose handler launches SKUPDATE.Exe. The handler probably runs the updater from conset.SKCurDir, so the executable has to be there first. I plan to copy SKUPDATE.Exe from the test's base directory into that folder, overwriting any old copy.

LinkLabel2_LinkClicked is non-public, so clicking the link would need the form to be fully interactive. Instead I call the handler through reflection with NonPublic and Instance binding flags. I pass the link as the sender and Nothing as the event args; the handler probably does not use the args, but that is worth checking. Because no update service exists in the test environment, the test should assert that the output contains "No update service exists here". That proves the real updater ran rather than checking only that no exception was raised.